The folder watch import gets stuck. Creating a subfolder inside a watched folder starts an import attempt as if the folder were a file. Worse, if any step of importing a file fails, the rest of the queue stops. That happens when the mail type can't be loaded, the file can't be read (for example, it was deleted or is locked), the save or attach returns an error, or the server is unreachable. Folders should be ignored. Any failed file should be reported as failed exactly once, with its error messages still shown, so the next files in the queue are still imported.

Today the Created handler builds a FileInfo for every created path, including directories, so a new subfolder goes into the import flow. GenerateMailEntry loads the mail type with GetOneById and reads fileInfo.Length outside any guard, so an exception there escapes before any callback runs. After that it chains save, attach and upload, and only the upload's completion calls result(true). Every error path just forwards to _messageCallback, so result is never called with false. The queue is probably waiting on that callback, which explains why one bad file stalls everything after it.

I'll skip directories in the Created handler with a Directory.Exists check. In GenerateMailEntry I'll wrap result in a local that reports only once, and wrap _messageCallback in a local that still forwards the messages and then ends with false when any message has Error or Critical severity. Warnings or info alone should not end the job, because the chain may still succeed and call result(true). Guarding for a single report matters because several steps can emit errors, and an error could arrive after a success. The mail type lookup and the length read go in a try/catch that turns the exception into an ApiErrorMessage through the same wrapped callback and returns. The length is kept in a local so the later attachment record doesn't read the file again. Another option is a try/catch around the whole method, but that wouldn't catch failures that arrive later through asynchronous callbacks.

The outermost call also needs to end with false when the server can't be reached. I'm passing a failure action to it, and I still need to check that the service offers that overload with those semantics. Tests should cover these cases: a created subfolder produces no import, a missing file or missing mail type yields result(false) exactly once along with a message, an error message during save or attach yields a single false, and a clean run yields a single true.